The error, info and warning helpers on our dialog wrapper hand back a MessageBoxResult, even though these OK-only notices have nothing meaningful to report. That invites callers to inspect a meaningless value. These helpers should return nothing, while the yes/no question helper keeps returning the user's answer.

Right now ShowError, ShowInfo and ShowWarning are expression-bodied wrappers around ShowMessage that pass only an icon. Each one forwards the MessageBoxResult from WelralinDialog.ShowMessage. With only an OK button there is no decision to report, so the return type suggests information that is not there. ShowQuestion is different: it uses YesNo, and its result is the whole point. I make the three notice helpers void. The expression-bodied form can stay, because C# allows a void lambda-style body that calls a method and discards its result.

Any caller that assigns or compares the result of these three will stop compiling. I need to check call sites across the project for that. While doing this, I also switch a spot that spelled out the full ShowMessage parameter list with the Warning icon over to ShowWarning. These are UI calls, so the compiler is the main test. It needs to confirm that ShowQuestion still returns the result and that the other three compile as void.